Every numeric string converter overrides `TryParse` with the same copy-pasted body: try hex within the type's range, cast, otherwise fall back to the type's own parse with invariant culture. That is eight near-identical methods. The shared logic should live in one place so each converter only states what differs for its type, with parsing behaviour unchanged.

Today `StringToInt8Converter` overrides `TryParse`. It first calls `TryParseHex` with `Byte.MaxValue` as the bound. If that succeeds, it casts the `UInt64` result to `SByte` in an unchecked context, which wraps values above 0x7F to negatives. Otherwise it calls `SByte.TryParse` with `NumberStyles.Integer` and `CultureInfo.InvariantCulture`. The other converters repeat this pattern and differ only in the parse method, the hex bound and the cast. The float converter has no hex step and uses `NumberStyles.Float`.

I'll have the base class constructor take those differences as arguments: the type's `TryParse` method group, the hex maximum, and a conversion delegate. The base then owns the hex-then-decimal sequence, and each subclass is reduced to its constructor. I prefer this to another abstract hook because the variation is plain data plus one cast. The base probably needs a delegate type that matches the four-argument `TryParse` overload, and it has to keep passing the same styles and invariant culture. I'll need to confirm that the method group binds to that overload and not to the two-argument one. The non-hex path used by `Single` needs its own base constructor that takes no hex arguments. Tests should cover the boundaries: "0xFF" gives -1 for Int8 and 255 for UInt8, a hex value one past the bound falls through to decimal and fails, and decimal strings parse regardless of culture.